When a troop that already owns a trait goes through the traits popup tutorial, the tutorial can end with the trait buttons and their traitstone (rune) buttons still locked, so the player cannot use the menu the tutorial just explained. The same can happen when the tutorial ends after the upgrade effect finishes. However the tutorial ends, every trait button and every traitstone button should be usable again. The closing tutorial bubble should also appear in the same place every time. A regression test should check this for a troop that owns a trait.

StartTutorial locks every trait and rune button before the bubbles start. The trait buttons are meant to come back in TraitTutorial_UnlockTrait once the cost has been shown. There are two places that end the tutorial: the handler that clears ConnectingMenuEffectPlaying (when RunTutorial is still UpgradeMenuTraitTroopTraitsGeneral) and the branch taken when Troop.TraitsOwned >= 1. Both call LaunchTutorialMenu for UpgradeMenuTraitTroopComplete directly, with an offset of 0f/100f, Center/Below alignment and false. Neither one unlocks anything. RunTraitTutorialComplete already exists and walks each trait's RunesRequired to restore the rune buttons. It does not touch the trait buttons, though, and it launches the complete step with default placement. So the "already owns a trait" ending probably leaves the runes locked, and the trait buttons too if the unlock step was never reached.

I don't want to add unlock loops at both call sites. Instead I'll route both endings through RunTraitTutorialComplete so there is one place that ends the tutorial. That method will use the explicit placement the direct calls used, so the bubble keeps its position for those paths. It will also set Button.Disabled = false on every trait, not only the ones that have runes. Setting a button that is already enabled back to enabled does no harm, so the normal path, where TraitTutorial_UnlockTrait already ran, is not affected. I'll also update the StartTutorial summary so it names both places where buttons are restored.

The test should open the upgrade menu for a troop that owns one or two traits. It should mark the trait tutorial steps incomplete, trigger the traits popup tutorial from the upgrade panel, and confirm through the steps until the tutorial closes. Then it should check three things: UpgradeMenuTraitTroopComplete is recorded as completed, no trait button is disabled, and the traitstone buttons are non-empty with none disabled. It must restore the tutorial state afterwards.